Three faults show up in the kanji finder on Mono. After paging to another glyph in the details window, the info list can keep showing the previous page's radical until something forces a repaint. 漢字イメージをコピー puts nothing usable on the clipboard, so another program asking for the image gets nothing back. Where strokes cross, as 山's middle stroke does over its bottom bar, the rendered glyph may show a hole. Paging should always show the current radical, the copied image should reach other programs, and crossing strokes should render solid.

In copyImage I build the bitmap with Program.makeGlyphImg, pass it to Clipboard.SetImage, and then dispose it straight away. On Mono the clipboard does not copy the image when it is set. It holds a reference and hands the image over only when another program asks for it. By then the bitmap is already disposed, so there is nothing to serve. The existing test accepted this: it clicked the menu item, assumed Mono's clipboard takes no image, and cleared it. The fix is to stop disposing the bitmap and to leave a comment saying why. The bitmap then lives until the clipboard lets go of it. That is a small leak per copy, and I accept it. I could copy the bitmap first, but that only moves the same ownership question to the copy.

For the radicals, the page-update code changes the data behind the owner-drawn listBox1, but nothing repaints the list. Rows drawn before the change keep the old radical. Calling listBox1.Invalidate() once the radical data has been filled in and before the glyph section makes the next paint use the new values.

The tests should pin down each fault. For the list, I hook DrawItem on the info list. When row index 1 draws, I record m_busyNameList joined with spaces. Then I press next, pump messages, and expect "やま" for B-05C71. For the image, I start xclip reading the clipboard with the BITMAP target while the form keeps pumping, so Mono can answer the request. I wait until xclip exits, expect its output to contain "System.Drawing.Bitmap", and then clear the clipboard so the other tests start clean.

For crossing strokes, the library test renders B-05C71 with no brush and expects alpha above 200 at (32, 55), where the middle stroke meets the bottom bar. I still need to check the fill rule makeGlyphImg uses, because an even-odd fill would punch out exactly that overlap. The existing pixel checks on the plain glyph should keep passing.